In the prescription window, running under Mono, the grid's current position survives the list being rebound. Suppose the bottom prescription is current and the user picks another patient, which empties the list. Adding prescriptions for the new patient, or deleting the bottom row and then the last one left, can then act on a position that no longer matches the rows. Adding and deleting should work whatever row was current before, including after a patient switch. The existing test never reaches this because it uses a fresh window each time. It needs to cover this path.

The prescription form keeps its prescriptions in a plain List<T>. After each add or delete it clears the grid's DataSource and assigns it again, because a List<T> raises no change notifications. Under Mono the currency manager for that list keeps its current position across this rebinding, as the comments going into fr_Main say. If the bottom row was current and selecting another patient empties the list, the stale position is probably beyond the rows that exist once new prescriptions are added. The same happens when a delete shrinks the list under a current bottom row.

The fix in fr_Main refreshes the CurrencyManager from BindingContext[vPrescriptionList] after the add and after the RemoveAt in the delete handler, so the position is brought back within the rows. I prefer this to switching the list to a BindingList. That would touch every place that rebinds the grid and would not by itself prove that Mono drops the stale position. Resetting Position by hand would need its own bounds logic, and Refresh already does that work.

The test has to change more than the form does. Today the WithPrescription helper queues the patient pick and the drug pick together and adds one prescription in a single go. The current test builds one form with "matin", disposes it, and then builds another with "soir". A fresh form has a fresh BindingContext, so the stale position never shows up. I am splitting the helper. WithPrescription picks the patient and then calls a helper that answers the drug seeker, sets tb_Remarks and adds a prescription. That helper can be called again on the same form.

The reworked test builds one form with "soir", adds "nuit", and changes row 0 to "midi". It checks that "midi" and "nuit" exist once each. It then makes the bottom row's Remark cell current, picks the same patient again (which empties the list), and adds "matin" and "soir". The grid must show 2 rows. With the bottom row current it deletes, answering Yes, and checks the confirmation text. It then expects one row holding "matin". Finally it selects that row and deletes it too, leaving 0 rows. Both confirmations have to be queued up front, since Answer consumes its handlers in order.

The edge cases pinned are the bottom row being current when the list is emptied, then adding into an empty list, then deleting the last index, then deleting the only remaining row. The database assertions need care. The first "soir" was renamed to "midi", so after the deletes no prescription with Rmq "matin" or "soir" should remain. The total count should be 2, for "midi" and "nuit" from the first round. Asserting the remark left in the grid also checks that the delete removed the bottom row and not its neighbour.

I also need to check that the Remark column name matches the grid's bound property. I should confirm that re-picking the same patient "dup" really clears the list rather than keeping it, since the test depends on that.